The main form and its partial classes carry a string of misspelled identifiers: m_ContactSupprt, m_DuplcateID, AbputusSNPanel, linklbl_Conatctsupport, lblbLink_blog, lblDateFiler, lbl_DletedNote, plus a few parameter and local names such as Colmnindex, f_EmilAddress and advancedBoarderStyle. They make the code hard to search and read, and some of them leak into the method names written to the error log. I want them spelled correctly everywhere they are used, with the form behaving exactly as it does today.

Right now the form keeps the contact-support URL in m_ContactSupprt. It fills that field from the "ContactSupport" app setting and then pushes it into linklbl_Conatctsupport.Text. The blog URL goes into lblbLink_blog. The theming block colours lblDateFiler and lbl_DletedNote along with the other labels. The about panel is declared as AbputusSNPanel, and the duplicate-ID flag is m_DuplcateID. None of these is a behaviour bug. They are typos, and because they are spread across several partial-class files, anyone grepping for "ContactSupport" or "DeletedNote" misses them.

The fix is a rename. It is purely mechanical, but each name crosses file boundaries, so I have to catch every reference at once or the build breaks. The control fields are declared in this file and then created and wired in the designer-style initialisation code in another part. AbputusSNPanel is constructed there, assigned to AboutusSNI.Panel, and added to sideNav1.Controls. The handlers linklbl_Conatctsupport_LinkClicked and lblbLink_blog_LinkClicked live in that same part, above the initialisation code. I'll rename those handlers to match their controls. I also need to check where the handlers are hooked up to LinkClicked, which is probably in the initialisation code, because a stale reference to the old handler name won't compile. m_DuplcateID is reset before csvBGworker starts, and a comment says csvBGworker_ProgressChanged sets it. Both spots have to move together. lbl_DletedNote is toggled by the deleted-items switch handler.

I'm letting the IDE rename rather than doing find-and-replace on fragments, since a substring like "Supprt" or "Dleted" could hit unrelated text. The other option is to leave the fields alone and only fix the comments, but that keeps the search problem. Adding correctly spelled aliases beside the old names would double the surface for no gain. These are all private fields, locals or parameters, so no external caller depends on them. The one place a name escapes the program is the string literals passed to ObjLogger.LogError. I'll update those to the new handler names so the log matches the code. Anyone filtering old logs on the old text will need to know about it.

A few spots deserve care. The config key "ContactSupport" stays exactly as it is, because only the field name changes, not the AppSettings lookup. Display texts such as "Home" and "Add users" are untouched. In m_objPresenter_eveUpdtGrid, renaming Colmnindex to columnIndex has to cover the parameter, the BeginInvoke argument array, and the XML doc param tag, or a documentation warning appears. The existing comment there says the message always lands in column 3 whatever that index holds. I'm only renaming that parameter and not changing how it's used. In the CSV grid code, f_EmilAddress and advancedBoarderStyle are locals, so they're contained.

Any .resx or designer-state entries keyed by the old control names probably need a look too. Resource entries keyed by field name would stop applying without any error.

There's no logic to test, so the check is that the project builds with no unresolved names. After that, a quick smoke run should show the same results as before. Clicking the contact-support and blog links should still open the configured URLs. The about panel should still appear in the side nav. Toggling deleted items should still show and hide the note. A CSV import with duplicate IDs should still be flagged. If the project has UI-level tests that refer to controls by name, they'd pin the new names down.